The ball's landing and recovery animation runs at different speeds depending on frame rate. At high refresh rates it barely progresses or never finishes, and at low frame rates it finishes too fast. It should take the same real time on every device, matching today's 60 fps feel.

Right now G_MoveFRM advances each frame by Time.deltaTime times G_MoveSPD, minus a flat 0.05. The first term scales with time, but the 0.05 is charged once per frame regardless of how long the frame was. At 60 fps with speed 7 this nets about 0.067 per frame, which is the intended feel. At higher frame rates, though, 7 times deltaTime drops near or below 0.05. Around 144 fps the step is slightly negative, so G_MoveFRM never reaches the 1.0 threshold and the ball never lands. At low frame rates the fixed penalty is relatively small, so the motion finishes early.

I am turning the per-frame penalty into a per-second one. Subtracting 3 from the speed inside the deltaTime multiply gives exactly 0.05 per frame at 60 fps, so the 60 fps behaviour stays the same. Landing then takes about 1/(G_MoveSPD − 3) seconds at any frame rate. One catch is that a G_MoveSPD of 3 or less would stall or reverse progress, so the values callers assign probably need a look. I am updating the comment to describe the per-second rate.

A test should step with several deltaTime values and check two things. At 1/60 the per-frame gain should match the old gain. At other values the elapsed time until G_MoveFRM reaches 1.0 should stay constant.